The sliding-window flight data buffer hands back bare tuples of a TimeSpan, a DateTime and a FlightData, so callers have to use Item1, Item2 and Item3 and guess which is which. Its entries should carry meaningful element names so that reading the running time, timestamp or sample is self-explanatory.

Today SlidingWindowFlightData keeps its samples in a LinkedList of unnamed (TimeSpan, DateTime, FlightData) tuples. GetValueFrom and GetValuesInWindow return that same unnamed shape, so every consumer sees Item1, Item2 and Item3. With two time-like values side by side, it is easy to mix up the elapsed running time and the wall-clock timestamp. I want the names runningTime, timestamp and flightData on the backing list and on both return types. Tuple element names are only compile-time metadata, and tuple conversions are by position, so the layout and behaviour stay as they are. Existing ItemN access still compiles. I am not introducing a record or struct, because that would force changes wherever entries are created or deconstructed, just to gain names.

The names should match on the field, on GetValueFrom's nullable return and on GetValuesInWindow's list. Otherwise the names are silently dropped or mismatched, because the compiler does not warn about that. I still need to look through the callers, probably in the flight data processing code, and switch any Item1/Item2/Item3 reads to the new names. Because nothing changes at runtime, no new test is needed. The existing tests of the window logic should keep passing unchanged.